Several pages use throwaway local names like Temp, l, temp or i that say nothing about what they hold. This makes the reprint and selection handlers harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

In ÜbersichtRestPage, ButtonErneutDrucken_Clicked stores the result of BV.HoleAuswahl() in a local called Temp. It checks Temp.Count == 0 and then shows the "kein Eintrag ausgewählt" message. Otherwise it prints Temp[0], because the view allows only single selection. The name Temp hides the fact that this is the user's selection. I rename it to auswahl. I use that same name in the matching handler in ÜbersichtRäumePage, which now calls its list l, so the two reprint paths read alike. I keep Bestand b as it is, since it is only used inside the short else block.

This is a pure rename, so the message text, the empty check, the index-0 access and the DruckenHinzuQR/DruckAbschluss calls all stay as they are. No logic changes and no new test is needed. The existing behaviour should hold: an empty selection shows the message and returns, and a single selection prints that one entry once. I still need to confirm that the build compiles with every reference renamed.